During climb, the "FLAPS UP" log entry fires at the wrong moment. It is recorded the first time the flaps state still reads extended, which is usually right after takeoff, instead of when the flaps are actually retracted. The entry's IAS and AGL values are therefore wrong. The entry should appear when the flaps are first seen retracted during climb, with the speed and height at that moment. Some unused imports at the top of the file should also be removed.

In the climb block, right after the gear-up entry, there is a check that records `Log.flapsUpSpdActual`. It needs the flag to be unset, `MainWindow.flapsAvailable.Value > 0`, and `Flaps_Landing` to be true. `Flaps_Landing` is probably true while the flaps are out. That means the flag trips on the first climb tick, when the flaps are still deployed, and the logged IAS/AGL describe takeoff rather than retraction. The comment repeats the mistake by saying "reads true". The fix is to negate the condition so the entry fires the first time `Flaps_Landing` reads false. I'll correct the comment to say "reads false", and the entry still has no effect on the score. The `flapsAvailable` guard stays, so aircraft without flaps never log it. The one-shot flag means a retract-then-extend later on will not re-log. It also relies on the ResetAll step clearing the flag before each flight.

I'm also dropping the unused `CefSharp.DevTools.Console`, `FSFO_V6.Messages` and `LogBook_N` imports. Other files in the project are getting the same import cleanup. Before relying on this, I should confirm that `Flaps_Landing` really means extended. A test should hold the flaps extended through early climb and check that no entry appears. It should then retract the flaps and check that exactly one "FLAPS UP" line appears, carrying that moment's IAS and AGL.